Several event classes in EditorModule.Messages.Events, including BreakConnectionStartedEvent, are declared in more than one file, so the project does not build. Each should compile as one type that keeps all its existing constructors, properties and obsolete markers, so current callers keep working.

Right now BreakConnectionStartedEvent here is a plain sealed class with three constructors: the obsolete one taking senderEditorPluginName, the obsolete one taking a Urn, and the parameterless one. A second declaration in another file defines the same sealed class with the same obsolete constructors and its own parameterless constructor. The compiler treats these as two definitions of one type. The same clash applies to ComponentNameChangedEvent, FunctionBlockNameChangedEvent, ComponentBecameUnavailableEvent, VariableForcingResetEvent, ProgramMonitoringStoppedEvent and others.

I could delete one copy of each class, but that would leave some members stranded in whichever file goes away. Instead I mark every declaration partial and give each member exactly one home. Here that means keeping the two obsolete constructors and dropping the parameterless one, which the other file keeps, while that file drops its copies of the obsolete constructors. Only one part of each class needs to say sealed, since a sealed modifier on any part makes the whole class sealed. A class-level Obsolete attribute on only one part still applies to the whole type. I still need to check the remaining pairs for duplicate properties such as ComponentUId or OldName. A test should build each event through every surviving constructor and check with reflection that there is exactly one parameterless constructor and that the two legacy ones are still marked Obsolete.